Several local names in the live-capture client say the opposite of, or something other than, what they hold. The flag that stores whether a view is a visible console mirror is called "hidden". The mirror preparation step is named as if it only handled comments, though it returns the whole sample. Other names, such as the tray icon, a parsed capture time and a script-start result, are vague or misleading too. The names should match what the code does, with no change in behaviour, so the next person reading the capture and upload path is not misled.

In the sample handler I store the result of VisibleConsoleMirror(view) in hiddenMirror. So the name says "hidden" while the call answers "visible". That flag decides two things. The first is whether the sample goes through PrepareMirrorComments or through PrepareSample. The second is whether Collector.Enqueue runs, together with the Historical check and the "/dashboard/live/control" path check. Someone reading it could easily flip the condition. I'll call it mirror. PrepareMirrorComments returns a replacement sample, and the metrics are read again from it afterwards, so "Comments" undersells it. PrepareMirrorSample fits better. Because it is a method, I have to rename its definition and every caller, including the mirror branch in the other handler that calls it before PublishAssist and then returns. The compiler catches any caller I miss, so a partial rename cannot slip through quietly.

While I'm at it I'll fix the other misleading locals. The balloon-tip field reminder becomes trayIcon. The parsed captured_at value ack becomes captured. The assist script string hard becomes script. In the financial code, appraisal means two different things: the script-start result, which becomes started, and the ended-room read, which becomes reading. Only names change, not conditions. Tests should confirm that behaviour is the same. Mirror views never enqueue. Non-mirror views enqueue unless the sample is historical or on the control path. Files older than the 8-day cutoff are still discarded.